Copying and pasting hex bytes across a row break goes wrong. A pasted span can overwrite more or fewer characters than were copied, so bytes shift between rows and a hex row no longer holds 16 bytes. The byte-selection count can also be off. Copy, paste and the count should cover exactly the selected bytes.

The copy handler on rtbHexTbl does three things. It drops a leading space by moving SelectionStart forward and shortening the selection. It copies. Then it records intCopySelLen from SelectionLength. Paste compares that value against the paste selection's length to decide how much to overwrite. When a selection crosses a line break, SelectionLength probably does not match the text actually copied, so the overwrite width is wrong. I'll measure with Len(rtbHexTbl.SelectedText) instead: it is the text that goes to the clipboard. I'll use it both when trimming the leading space and when recording intCopySelLen.

The same mismatch exists wherever the selection length is read. That covers the Ctrl-C and Ctrl-V key handler, the Paste menu handler, and the Mid call that builds strTextTblSelection for the byte count. All of these need the same switch. A test should paste 12 bytes across a row, from the menu and by keys, and check that each row keeps 16 bytes. It should also check that a drag ending on a byte's first digit leaves that byte out of the count.